The base data classes connect to the FH_ADS database at a server address written into the code. Moving the application to another environment means editing and rebuilding the code. The ADS server should come from the hosting application's configuration, so each deployment can point at its own server.

Right now clsFH_ClaseBase opens its transactional SqlConnection with a literal Data Source, and clsDataAccess builds its connectionString field with the same literal address. The other connection details stay fixed, including the catalog FH_ADS, the user, and the packet size in clsFH_ClaseBase. Only the server part is tied to one network. The rest of the project is moving the same way, toward appSettings keys read through ConfigurationManager, and other code already reads a "ServidorADS" key for this same server. I'll read that key in both places and keep every other part of the connection string unchanged.

I could move each whole connection string into connectionStrings instead. That is a bigger change, though, and it wouldn't match how the rest of the project is being changed. One edge case: if "ServidorADS" is missing from web.config, AppSettings returns null, the concatenation gives an empty Data Source, and the connection fails at Open. Every deployment's config therefore needs this key. A test should check that the built connection string contains the configured server and the unchanged catalog and credentials.